When the app runs under a Turkish culture (tr-TR), .sdlxliff files are not pseudo-translated. The extension check and the build of the translator type name depend on the current culture's casing rules. The dotted/dotless "i" mapping then breaks both the ".sdlxliff" match and the "SDLXLIFF" type name. Files with lower-case or upper-case extensions should be recognised and translated under any culture, as they are under English.

The dispatcher lowercases Path.GetExtension(CurrentFile) with ToLower() and checks it against supportType, which holds ".sdlxliff". It then uppercases the extension, without the dot, with ToUpper(). The result goes into a type name, NameSpace + "." + tempfiletype + "_PseudoTranslate", for Assembly.CreateInstance. Both calls use the current culture. Under tr-TR, an upper-case "I" lowercases to a dotless "ı", so ".SDLXLIFF" fails the Contains check. A lower-case "i" uppercases to a dotted "İ", so ".sdlxliff" yields a type name that matches no class, and CreateInstance probably returns null. In both cases the file quietly falls through, and the comment says ret is then left as the empty string.

The fix is to use ToLowerInvariant and ToUpperInvariant. These are identifiers compared against code names, not text for the user, so invariant casing is the right semantics. A case-insensitive ordinal compare would fix the check, but the type name still needs a culture-neutral uppercase, so the invariant pair keeps both steps consistent. The test should set the thread culture to tr-TR and restore it in a finally block. It should run the same original content twice, once as "a.sdlxliff" and once as "B.SDLXLIFF", and expect the same translated output both times. That means letting the Run helper take an optional file name.